On the world map, tapping a stage slot does nothing. Tapping a stage the player has opened or cleared should bring up that stage's info popup, as tapping a row on the challenge world does, so players can start stages from the map. Tapping a closed stage should still do nothing.

The stage slot class already tracks its openType and stageNum and draws grade stars through SetGrade, but nothing answers a tap. The world map's buttons send a message to the slot when it is tapped, and the slot has no method to receive it. GridItemForChallengeWorld.Challenge already opens a stage's info by setting SharedData.instance.stage and showing "StageInfo_Layer" through SceneManager. I'll follow that same path here rather than open the layer some other way, so the info layer reads the stage from one place whatever the entry point. I'll pass HidePrevLayerType.NONE so the map stays visible underneath.

The one edge case is a locked stage. Only STAGE_OPEN_TYPE.CLOSED is filtered out, so open and cleared stages both respond and a closed one stays silent. I still need to check that the handler's name matches the message the map's button sends. A test should tap an open stage and a closed one on the built map. It should check that SharedData.stage becomes the tapped slot's number, that the info layer appears only for the open stage, and that tapping the closed stage leaves the stage unchanged.